When the last stage of a challenge level is completed, the coins collected along the way are counted again on top of the level reward, so the end screen shows an inflated total. Each collected coin should be counted once, and the end screen should show the level's own reward.

Today `Stage.CoinsCollected` adds the count to the stage's `RewardedCoinsCount` and then raises `OnCoinsCollected`. The level probably listens to that event and adds the coins to its own `rewardedCoinsCount` as they are collected. At completion, `OnLevelComplete` passes `levelCoinsReward + rewardedCoinsCount`, so coins the level already counted during play are paid out a second time. The stage's counter also mixes collected coins into what should only be its extra reward.

I'll leave the collection path as the single place where collected coins are counted. `CoinsCollected` will just raise the event, and I'll document that `RewardedCoinsCount` holds only extras, which is none for a plain stage. Completion will report `specialLevelCoinsReward` rather than try to subtract what was already counted. Other readers of `Stage.RewardedCoinsCount` and the level's `rewardedCoinsCount` still need a check for anything that relied on the old accumulation. The test should pin the level's `rewardedCoinsCount` at 1 + 2, for the one coin passed plus the two extra a collection adds. It should also check that the end screen's `coinsCount` equals `specialLevelCoinsReward`.